The summaries on CheckBankStateWithIni, CheckBankStateWithHia and CheckBankStateWithHpb refer to init states such as None, IniDone, HiaDone, HpbDone and BankActivated. These do not match the EbicsInitState names the code compares against. Readers cannot line the summaries up with the code. The summaries should use the real state names and describe the same rules as before.

Each of the three methods takes an isOk flag and, according to its summary, always records success but records failure only from one particular prior state. The comments name states that are not EbicsInitState values. Elsewhere the contract state is compared with EbicsBaseContractDTO.EbicsInitState.KeyLetterSent and .Ready, so the enum vocabulary is clearly different from the comments. As far as I can tell, the mapping is: None becomes Start, IniDone becomes InitSent, HiaDone becomes ClientKeysSent, HpbDone becomes BankKeysReceived, and BankActivated becomes KeyLetterSent. I still need to confirm each pairing against the assignments and guards in the three method bodies, and not just trust the old wording.

This is a documentation-only fix. I keep the sentence structure and the described rules the same and only replace the names, so nothing about behaviour is claimed to change. Neighbouring jobs have similar stale names in their comments, for example EbicsKeyLetterSent, BankKeysAccepted, ClientIniLetterAccepted, and "ref" where the argument is "out". Those get the same treatment. Nothing here needs a test. A build is enough.